When a ladder (tianti) score is submitted, the second argument passed to the server is the player's zone id. The server expects the player's user type in that position, so submitted scores are attributed wrongly. The submission should carry the user type instead.

In TianTiManager, after a wave clear where submittedScore is below waveCnt, the code calls RemoteRequestCubecat.Instance.SubmitTiantiScore with gameRoleID, Convert.ToInt32(userInfo.zoneId), the name, the gender, waveCnt, two empty strings and the cat type name. The second value should be the user type, not the zone. The fix is to pass Convert.ToInt32(userInfo.userType) and leave every other argument and the callback alone. The stored score still only updates once the server confirms, so a failed request is still retried on the next clear.

I should check what userType holds on userInfo. If it is a string that is not numeric, or is empty for some login paths, Convert.ToInt32 will throw, just as it would have for zoneId. I also need to look at whether other callers of SubmitTiantiScore pass zoneId in the same position. A test should stand up a fake server and assert that the submitted request carries the user type.